Across the DataFlowAnalyse classes, trivial property accessors and empty or one-line constructors are forced out of line, which blocks the JIT from inlining them. This costs performance and adds clutter. They should behave like ordinary members again, so the runtime can optimise them and the code reads plainly.

In ErrorHandle, the LPath and ErrLevel accessors each just read or write a backing field (LogPath, level). Both constructors carry MethodImplOptions.NoInlining, and the only thing that needs the System.Runtime.CompilerServices import is that attribute. The parameterless constructor is empty and the other only assigns LogPath. Nothing here depends on having a distinct stack frame, so the attribute buys nothing and stops the JIT from inlining calls that are this cheap.

I'll drop the attribute from every member and remove the now-unused using. Behaviour stays the same: same fields, same assignments, same public surface. I'm applying the same cleanup to ChartSetting.CopyTo, the text-table drawing class's properties, and HardwareInfo's import, so the project stays consistent. One thing still needs a check: whether anything relies on stack-frame names, such as reflection or StackTrace-based logging. A test only needs to confirm that LPath and ErrLevel round-trip and that ErrorHandle(path) sets LPath.